When the saved checklist file for the loaded FOM cannot be read, the Checklists page shows nothing useful and gives no reason. It should say why, show only that message, and leave sync unavailable. When checklists do load, the page title should name the FOM and issue.

Right now, if loading the checklist file throws, the page's catch block only writes the exception to the console. The user sees an empty or half-built page with no explanation. The page already has a message area, stackMessage, that it uses for other failures. The fix is to route the exception text through DisplayMessage, so the reader's own error is what the user sees. I prefer that over a generic wording. On the success path, where stackMessage is cleared and stackOuter is shown, the page should set its Title to "FOM <id> - Issue <n>". That matches what the PDF pages now do.

In the tests, the happy-path test should also check the title "FOM 101 - Issue 2". A new test should overwrite the downloaded checklist file with text that is not JSON, then open the page. It should pin down three things: stackMessage becomes visible, the message is the only text on the page, and toolBarSync is disabled. I still need to confirm that DisplayMessage actually turns sync off. If it does not, the page has to do that too.